The test discovery fixture only knows about publication 5 and its pages. That means there is no way to test that a request for a page in an unmapped publication is rejected. The fixture needs a published page that belongs to a publication without an Audience Manager synchronization target. Then the tests can check that publications taken from claims or from the page URL must be mapped.

The fixture registers an "audiencemanager" discovery document through DiscoveryHost.Use. It has one PublicationMapping, for publication 5 with the Default synchronization target. Its PublishedItem entries are only tcm:5-30-64 and tcm:5-20, both at /offers/index.html. A new test wants to resolve the publication from the request URL and show that an unmapped publication gives an AudienceManagerException mentioning publication '6'. For that, the URL lookup has to find a real page in publication 6. With the current data, /six/index.html would probably not resolve at all, and the test would fail for the wrong reason.

I'll add one PublishedItem, tcm:6-40-64 at /six/index.html. I will deliberately not add a PublicationMapping for 6, because the missing mapping is the condition under test. This is smaller than building a second fixture. Other tests should be checked so that none depends on the exact count of published items. The test should pin three things: the claim-based path fails for 6, the URL path fails for 6, and /offers/index.html still works.